In the tutorial battle, the player can move any of their pieces freely, and the scripted tutorial conversation never shows while the main game page sits idle. The tutorial should show its dialogue during battle and accept only the moves it asks for. Otherwise the lesson falls apart.

When the main game page is idle, it asks the base class whether another page should open, and nothing checks for pending tutorial dialogue. So the tutorial manager never gets a chance to play its talk over ContentRoot. I'll override OnStateIdle_OtherPageOpenCheck so it first asks AppTutorialManager.isOnStateIdle_PlayTutorial and returns true if a conversation takes over. If not, it falls back to the base check. On the move side, a drag of an own piece to another panel that isCanMove accepts goes straight into input.SetData.

For BattleType.Tutorial, I'll send that drag to the tutorial manager's Input.setBattleUnitMove instead, so it can accept only the instructed move. Normal battles keep the SetData path. I'm doing this rather than filtering moves here because the manager is the part that knows the script. The enemy side needs the same treatment in MGPhaseManager, so the scripted enemy move gets set before the wait on IsEnemyInputEnd. A test should pin down three things: a wrong drag in the tutorial does nothing, the correct drag moves the piece, and normal battles move pieces as before.